The paged query on `btype` doesn't page correctly. The "not in" subquery meant to skip earlier pages is built with a TOP count that SQL Server does not read as the full product of page and page size. Paging through unchecked types fails or returns the wrong rows. Each page should return the right block of IDs.

The method first counts `btype` rows where `ischeck = 0` plus `strWhere`. It then builds a paging query: select the top `pagesize` rows whose ID is not in the top `(page-1)*pagesize` IDs, ordered by ID descending. The count is written as `top ({1}-1)*{0}`. SQL Server binds only the parenthesised part, `(page-1)`, to TOP. The `*pagesize` then trails into the select list, so the statement either fails to parse or skips the wrong number of rows. The fix is to wrap the whole product in its own parentheses, `top (({1}-1)*{0})`, so TOP gets the complete skip count. The rest of the query stays as it is. The outer `top {0}` needs no change because it is a plain literal.

On page 1 the inner TOP evaluates to 0. That yields an empty subquery, so the first `pagesize` rows come back, which is correct. A page value below 1 would make the count negative and SQL Server would reject it. That is worth noting, but it is outside this fix. A test should check that page 1 and page 2 return disjoint, consecutive blocks of IDs in descending order. It should also check that the last partial page returns the remaining rows.